In the main window's company list on Mono, deleting the last row while it is the current row leaves the grid stuck. The mouse case is already handled, but pressing the Up arrow still moves no current row, so "Modify" afterwards does not open the company the user moved to. After such a delete, the arrow keys and a click should both pick a row again.

Today the grid gets unstuck only in OnMouseDown. There I reset Mono's private DataGrid field "setting_current_cell" through reflection. Mono's grid fails half way when it moves off a deleted last row and leaves that flag set, so it refuses every new current cell. Arrow keys never go through OnMouseDown, and Mono's DataGrid handles the arrows during message preprocessing, so a keyboard user stays stuck. UnselectRemovedRow already runs after a delete. It is the natural place to clear the flag, because then it happens once, right after the delete and before any key arrives. That covers arrows, clicks and anything else. The call needs the null-conditional, because the field probably does not exist on .NET's DataGrid. On .NET the call should do nothing.

I still keep a call in OnMouseDown, as a safety net for a delete that did not call UnselectRemovedRow. It passes -1, so the row-range guard skips the UnSelect and only the reset runs. I move the explanation into the method's summary.

The list test should delete the last, current row. It should then send Up as WM_KEYDOWN and WM_KEYUP the way the program receives keys: first PreProcessControlMessage, then WndProc if the message is not processed. "Modify" must then open the first company. After that, a click on the second row followed by "Modify" must open the second.